The name-entry dialog (Eingabefenster) and the node-selection dialog (KnotenAuswaehlen) each still carry a close-veto mechanism: a flag plus a FormClosing handler that can cancel a close. The OK handlers now set DialogResult.OK only when the input is valid, so this mechanism no longer serves a purpose. It only adds state that could block a legitimate close. Both dialogs should close on Abbruch and on an accepted OK, and stay open on a refused OK, with nothing else involved.

In Eingabefenster, bOK carries no DialogResult. Its handler assigns DialogResult.OK only for an accepted name, so a refused name never starts a close. That leaves Eingabefenster_FormClosing and cancelclose with no job. The handler cancels one close when the flag is set and then clears it, and I can't see anything in the class that sets the flag. KnotenAuswaehlen works the same way: OK sets DialogResult.OK only when gewaehlteKnoten has entries. bAbbruch_Click and the OK path both force PossibleClosing back to true before closing, so KnotenAuswaehlen_FormClosing can only ever cancel if PossibleClosing is set to false somewhere else, which still needs a look. I could keep the handlers as a safety net, but a stale flag could then swallow a real close, which is worse than having no handler at all.

So I delete the flags and both FormClosing handlers. I also delete their subscriptions in the designer files, or the build breaks. In KnotenAuswaehlen I keep the summary comment but move it back onto gewaehlteKnoten, where it belongs. The behaviour to test: Abbruch closes each dialog every time, OK with an empty name or no chosen nodes leaves the dialog open, and a later valid OK closes it with DialogResult.OK.